Luck currently has no effect on a character's fitness score: two characters with identical stats but different luck between 1 and 9 end up with the same fitness. Higher luck should give a strictly higher fitness, as the stat intends, and a test should guard that.

In Estadisticas, fitness is the truncated mean of the six main stats, capped at StaticParam.maxStat. It is then multiplied by (bestFitness - (10-suerte)/10) / maxStat. Because (10-suerte)/10 is integer division, it is 0 for every luck value from 1 to 9. The multiplier therefore never changes with luck, and suerte is effectively ignored. The smallest fix that keeps the formula's intent is to take that fraction in floating point (dividing by 10f), so each point of luck shifts fitness. I'm not reworking the rest of the fitness formula here. That includes the integer mean, which is a separate concern.

The test should hold every other stat equal, at 100, and show that fitness rises strictly from luck 1 to 5 to 9. The constructor probably does not always keep the values it is given, so the helper retries construction until all getters report exactly the requested stats and luck before reading GetFitness. That way the comparison isolates luck. The loop relies on construction eventually producing the exact values, which I should double-check.